The licensing wizard pages use cryptic parameter and field names such as acevth, lwevth, hcp, tobj and m_eventhandlerDisableButtons, which hide what each one holds. Rename them to descriptive names so the page code is easier to read and maintain, with no change in behaviour.

In DeactivationPage the constructor takes a DeactivationDialog.SelectionChangedHandler named acevth. It combines it with += into deactivationHandler, so handlers added later through AddDeactivationHandler run after it in subscription order. That name says nothing about the parameter, and the sibling pages have the same trouble: lwevth in the worker pages, hcp in HandleButtons, tobj in the exception-type walk. I am renaming acevth to selectionHandler, which matches the delegate type. I leave wizfrmparampacket and imgIcon alone, because the other constructors keep those same names and I want the signatures to stay consistent.

This is a pure rename. The constructor is internal, but callers can still pass the argument by name, so I still need to check for any named-argument call that uses acevth. The += combination, the VisibleChanged hookup and the order in which handlers are invoked all stay exactly as they are. The only thing a test has to confirm is that the project still builds and that the deactivation pages behave as before.